In the tree-locating code, each use of `treePath.FullPath` casts it to `object[]` before indexing it or reading its length. This happens in several places in this file and in the matching routine in the project model. The casts are noise and make the recursive matching hard to read. They also lean on a runtime conversion that the property's own type probably already covers. The code should use `FullPath` directly while keeping the expand, reload and select behaviour exactly as it is.

The recursive locator compares the `IpPath` of each child's `BaseItem` tag with the path element at index `level`. It expands the nodes along the way. At the next-to-last level it reloads an expanded parent that is not `_treeView.SelectedNode.Parent`. At the last level it selects the target. Every access to the path is written as `((object[])treePath.FullPath)`, whether for `[level]` or for `.Length` in the `>= 2`, `Length - 2` and `Length - 1` checks. `FullPath` is probably already typed as an array, so the casts add nothing except clutter and a possible invalid-cast failure if the type ever changes. I am dropping the casts and indexing and measuring `FullPath` as it is. I could cache it in a local, but keeping the expression inline keeps the edit mechanical and the comparisons easy to check against the old ones.

Nothing in the logic changes. The same bounds, the same `.ToString()` on the element, and the same branch order all stay. The selection step and the idle-only start of the worker stay as they are. The same cleanup belongs in the model's version of the routine, which uses the same pattern with `tree_Select`, so the two stay alike. I still need to confirm the declared type of `FullPath` so that this compiles without a cast. A test should locate a path of length one, and also a deeper path whose parent is already expanded, and check that the right node ends up selected.